The editor cursor code identifies special blocks by bare integers: 32 for the pipe and 31 for the void skin block. Nobody reading it can tell what those numbers mean, and if the block palette is ever renumbered the checks will quietly break. The same thing happens elsewhere in the project, with magic IDs for portals, cannons, magnets and others. I want the cursor's pipe and void checks written in terms of the palette's named block identities, so intent is obvious and the checks stay tied to the palette definition.

Right now BtmEditorCursor compares m_editor.BlockID against the literal 32 in two places: the preview-orientation check and the check in _checkHideInventory that decides when to hide the inventory. It also compares a border-void actor's ID against 32 to decide whether deletion on a void border block is allowed. Separately, when locating an actor in the inventory through FindActor, it passes 31 as a fallback whenever the actor's ID equals the level's SkinID. All of these are palette slot numbers written out by hand.

The fix I want is to reference named constants on BtmBlockPalette, PipeID and VoidID, rather than adding file-local constants in the cursor. Other classes need the same treatment: the magnet compares against the portal ID, the layer creates the void actor, Slime checks the cannon, and ActorBase has a switch over several IDs, including void variants, the door item, the block collector and the magnet. Case labels in that switch have to be compile-time constants, so the palette values probably need to be const and not static readonly. A local definition in each file would just copy the magic numbers around, so one shared definition on the palette is the better choice. AndroidDebug's modulo 63 should probably also become a slot count on the palette.

The behaviour must not change. PipeID has to equal 32 and VoidID has to equal 31, exactly the values used today. I still need to look for other files that use these literals. A useful test is to check the constants against the PaletteSlot enum entries for the pipe and the void block, so that any future renumbering fails loudly instead of silently breaking the editor.